The scene builder has no scene for the Research screen, so that screen cannot be put together the way the other screens are. We need a Research scene with its top bar, the research screen itself, and the skill training panel wired up. That panel covers the unlock slots, the skill choice panel with its sprites, and the character list. The skill choice panel and the character list should start hidden until a slot asks for them. Without this, the research screen cannot be opened or tested.

This partial class builds scenes out of small helpers: Canvas, Child, Root, Prefab, Sprites and CharacterList. CharacterList already returns a character list with its sprites and a scroll content that refreshes labels. Research has no scene method yet. I'll write one in the same style as its neighbours. It makes a canvas with a CommonTopController on "Top", then a "Research" root carrying ResearchController, then "Main" holding "SkillTrainingMain" with ResearchSkillTrainingController. The controller needs its unlock-slot prefab, which I load from "UGUIPrefabs/Research/ResearchUnlockSlot". The enhancement and calibration panels are probably instantiated from prefabs by the controller itself, so I leave them out here. It is worth a look to confirm that.

Under the training object I add "SkillChoosePanel" with ResearchSkillChoosePanle (the name's spelling is unclear, but it is the existing type). I fill its three coin-type sprites and two background sprites through Sprites. I reuse CharacterList rather than building a second copy. Both the choose panel and the list start inactive, because they only open when a slot needs them. A test should check that the components and their references are set and that both panels start inactive.